The viewer gives no way to read the value of a single pixel. I want to hold the left mouse button over the image and see that pixel's value in a small box beside the cursor. The box should follow the value as I drag and disappear when I let go. I'd also like an "On top" item in the main window's system menu that keeps the viewer above other windows, with a second click turning that off. Without pixel readout, checking actual data values in a FITS image means leaving the viewer.

The new mouse handling needs five native functions: SetCapture, ReleaseCapture, ClientToScreen, SetWindowTextA and the C runtime's _gcvt. This module already declares each of them as a static extern with PreserveSig/Unmanaged and SuppressUnmanagedCodeSecurity. None of them has a DllImport, though, so nothing tells the runtime where the entry point lives, and the first call would fail instead of reaching user32 or msvcrt. Probably nothing called them until now, which is why this went unnoticed. The fix is to give each one the library it belongs to: user32.dll for the four window functions and msvcrt.dll for _gcvt. Every other part of each declaration stays as it is.

I considered formatting the pixel value in managed code and dropping _gcvt. The declaration already exists, though, and it writes ANSI text straight into a stack buffer that SetWindowTextA can take as is, so keeping it is simpler. The handler asks for 10 significant digits into a 64-byte buffer, which is plenty. The mouse-down path returns early when there is no bitmap or the point falls outside the client rectangle, so no out-of-range pixel is read. The row is flipped because image rows run bottom-up. Elsewhere, the window procedure has to route messages 512, 513, 514 and the 274 system command to the handlers, and startup has to create the STATIC tooltip window and the "On top" menu item. The code OnMouseMove and OnOnTop rely on, and any SetWindowPos or CheckMenuItem declarations, still need a look to make sure they are also bound.

The tests should pin down the visible sequence. Pressing the button sets the tooltip text and shows it. Dragging updates the text. Releasing hides the tooltip, and a later move with the button up changes nothing. The startup-and-close test also has to expect the extra tooltip window to be destroyed. For "On top", two clicks should make the window topmost and check the item, then make it not topmost and uncheck it.